AgentBankingTransactions_Search builds its own Search() text, but that logic is also produced in a separate generated file for the same class. The model should have one definition of the search-string builder, and the old generated alias import should go. This keeps the class compiling once the other part exists.

Right now AgentBankingTransactions_Search is a plain class. Its Search() method concatenates the "@Name=value" fragments for the nullable filters, such as CommissionPaymentFK_1 and CommissionPaymentFK_2, using Utils.valNull. The same Search() is now produced for this type in AgentBankingTransactions_Search.cs. Two definitions of one type cannot both hold members with the same name. So I make the class partial and fence the hand-written Search() in #if REPEAT with a note pointing at where it is built. I am not deleting it outright, so the old body stays around for comparison, and REPEAT is probably never defined. The `using dbo=ErpWeb.Data` alias looks unused, so I drop it. The same pattern applies to the sibling search models, like FsOwner_Search and BillAccount_Search.

There are edge cases. The partial keyword has to appear on both parts, and the attributes on the two parts are combined. The properties and _SysDataSP stay here, so the other part must not declare them too. The build should confirm there is exactly one Search(). A test should pin down that Search() output for a populated model, including the CommissionPaymentFK parameters, matches what it produced before.